When a stored wardrobe slot holds an array that cannot be deserialized, the loader quietly returns an empty list. A malformed or incompatible save is then indistinguishable from an empty slot, and the player's items can vanish without any sign. Deserialization failures for array entries should surface to the caller instead of being swallowed.

In SvWardrobe, when the token for a slot is a JTokenType.Array, the code converts it with jt.ToObject<List<SkWardrobeItem>>(). It then fills any missing ClothType from clothTypeKey and replaces null Affixes with an empty list. All of that sits inside a bare try/catch that returns a fresh empty list on any exception. A bad payload, such as a type mismatch or an unexpected shape, therefore reads as "no items". If the result is later saved back, the data would probably be overwritten with nothing. The catch also hides genuine bugs in the normalisation loop.

I'm removing the try/catch and leaving the conversion and normalisation as they are, so exceptions propagate. I'm not narrowing the catch to specific Json exceptions, because any failure here still means the slot's data wasn't understood, and returning empty is the wrong answer. The null-list fallback and the non-array path still return an empty list. Callers that might now see exceptions need a look. Tests should check that a malformed array throws, and that a valid array still gets ClothType and Affixes defaults filled in.